The play panel no longer builds. Its life label reads a life total from the shared game state that the game manager does not provide, so the project fails to compile. The label should show the game manager's total life count when the panel opens.

Both `Start` and `onEnable` in playPanelController hide every entry in `panels`, show `panels[1]`, and then set the `UILabel` on `lifelabl` from `GameManager.Instance.totallifes`. The `GameManager` now exposes the total as `totllife`, alongside `currlife`, `currScore` and the other round fields. There is no `totallifes` member, so this reference breaks the build. The fix is to read `totllife` in both places and update the comment that names the field. I could add a `totallifes` alias on the manager instead, but that would keep two names for one value. Matching the name the rest of the state already uses is simpler.

Nothing else about the panel's behaviour should change. It still needs at least two panels, and it still turns the number into the label text. Other scripts that read the old name probably need the same rename, and I should search the project for them. A test should open the play panel and check that the life label's text equals `GameManager.Instance.totllife` as a string.